The focus navigation component talks about "chapters" when it means the equal-width columns that its ring's parent is split into for left/right navigation. The public setting is called chapters, and the helpers, parameters and comments use the same word. Anyone configuring a menu, such as the settings menu, which sets three columns on its general page and two elsewhere, has to know that a "chapter" is a column. The setting and its internals should say "columns" throughout, so that the code reads as what it does. Navigation behaviour must stay exactly the same.

The navigator divides the width of the ring's parent into equal slices and restricts horizontal moves to controls in the same slice before spilling into neighbouring slices. The public field holding the slice count is `chapters`, defaulting to 3. The doc comment already calls it the "Number of equal-width columns", and the comment on the mapping helper talks about "equal columns" and clamping to "the first or last column". Only the identifiers and the worked example in the mapping helper's comment say "chapter". That mismatch is the whole problem. Nothing about the geometry is wrong. The vocabulary just makes callers and readers translate in their heads.

Today `chapterOf` takes the control's world corners, maps their midpoint into the parent's local space and computes floor((x − xMin) / width × chapters), clamped to 0 through chapters − 1. `horizontal` first looks for the nearest control in the current slice that overlaps vertically and lies at least `minAlong` ahead. If there is none, it walks `next = chapter + dx` while `next` stays within 0 and `chapters`, calling `enter` on each slice. `enter` optionally tries `enterCard` for the grid layout, then falls back to its own band-and-edge scoring. All of these take or compare a `chapter` value.

I am going to rename everything consistently rather than only the public field. I could rename the field and keep `[FormerlySerializedAs]` or an alias property, but a half-renamed class would keep the confusion inside. The field is assigned from code in the settings menu (`nav.chapters = index == 0 ? 3 : 2`), so I update that caller to `nav.columns` in the same change. One thing still needs a look: the field is public on what is probably a MonoBehaviour, so Unity may have serialized `chapters` in scenes or prefabs. After a plain rename, any value set in the inspector falls back to the default of 3. I need to check whether any asset overrides it. If none does, or if every use is driven from code the way the settings menu does it, the rename is harmless. Otherwise I would add `FormerlySerializedAs("chapters")`.

The renames are `chapters` to `columns`, `chapterOf` to `columnOf`, the local `chapter` in `horizontal` to `column`, and the `chapter` parameter of `enter` and `enterCard` to `column`. I also update the `build` doc comment that lists the helpers that depend on ring and its parent, and the worked example in the `columnOf` comment, which becomes "3 columns". That example's arithmetic stays the same: xMin −600, width 1200, x = 100 gives floor(700/1200 × 3) = 1. Other files should be searched for `chapters` or `chapterOf` references. The settings menu is the one I know of. Its own comment already says "navigation columns", so it becomes consistent as well.

There are no edge cases in the logic because no expression changes form. The clamp bounds, the loop bounds `next >= 0 && next < columns`, and the per-slice filters keep the same comparisons. A count of 1 still puts every control in slice 0, and a count of 2 still halves the width.

A test should pin the behaviour down rather than the name. With a parent spanning xMin −600 and width 1200 and `columns = 3`, a control centred at x = 100 should map to column 1, and controls beyond either edge should clamp to 0 or 2. Switching the settings page between index 0 and the others should give three and two columns respectively. Left and right moves across an empty middle column should skip to the next non-empty column just as before.